The fee driver's exit-tax calculation still carries the name calculateExitTaxOBDEVAN, both as its own public name and in its call into the fee processor. That name no longer matches the one the processor now uses. The method should be called calculateExitTaxICBC, so the names agree and callers see the right entry point. Its behaviour must not change.

The public method calculateExitTaxOBDEVAN takes a FeeRequest, the vehicle fee list and three fees by reference. It builds a fleetFeeRequest with that vehicle fee list and the weight group, then hands it to feeProcessor.calculateExitTaxOBDEVAN, passing fee1, fee2 and fee3 through by ref. I am renaming both the method and that call to calculateExitTaxICBC. The processor side is probably renamed alongside, so the call has to follow it or the build breaks.

I am not keeping an OBDEVAN wrapper that forwards to the new name, because a leftover alias would just keep the old name alive. The signature, the ref parameters and the error check on fleetFeeResponse.hasErrorResponse() all stay exactly as they are. Any other caller of calculateExitTaxOBDEVAN across the project still needs a look and must be moved to the new name. A test should call calculateExitTaxICBC and check that fee1 through fee3 and the response come out as they did before the rename.